The conventional group tab has a Grab button that adds the frequency the scanner is showing to the group's channels. The trunked site's frequency list has no such button, so users have to type site frequencies in by hand while the scanner is already showing them. Site frequencies should be grabbable the same way: the scanner's current frequency is appended to the current site's list, the list updates on screen, and the file is marked changed. If the site's list is full, the user should be told there is no room.

Today cmdConvGrab_Click calls ScannerReception, which returns the scanner's GLG answer or null. If the frequency field glg[1] is empty, it reports "Grab: the scanner shows no frequency." and stops. Otherwise it hands the converted frequency, along with glg[6] and glg[2], to GrabInto. A site grab needs the same first half, the reception check plus the empty-frequency message, but a different second half. So I'll lift that first half into a small helper, ScannerFreq, that returns the answer only when it carries a frequency and returns null once the user has been told why not. The conventional grab then just calls GrabInto when the result is non-null, and its behaviour is unchanged.

For the trunked grab, GrabInto is probably the wrong target because it works on conventional channels. Instead I take the site key from varSite[intCurrentSys, intCurrentGroup, 0, 10] and ask Module1.InsertTrunkFreq for a slot. A non-positive result means there is no room, and I say so in the status bar. On success I store ScannerLink.FromScanFreq(glg[1]) in strTrunkFreq[i, 0], reload the "TrunkFreq" section so grdTrunkFreq shows it, call MarkChange, and report "Grabbed" with the frequency. The Grab button on the site's frequency tab still has to be wired to this handler. A test should select the site node, click Grab on that tab, and check that the grid gains the scanner's frequency after the existing one and that blnChanged is set.